In the player movement code of Mover2Script, the player's viewport position is held in a variable called pos2. The name says nothing about what it stores, and the same vague name appears in the sibling mover script. Anyone reading the camera-edge push logic has to trace back to see that it is the player's position on screen. The variable should get a descriptive name so the edge checks read clearly. Behaviour must not change.

In Update, Mover2Script converts transform.position into screen coordinates with cam.WorldToScreenPoint, then into viewport coordinates with cam.ScreenToViewportPoint. It stores the result in pos2. Further down, four checks use pos2. When input.x is at least 1 and pos2.x is above 0.8, or input.x is at most -1 and pos2.x is below 0.2, cs.pos is nudged along x. The same holds for y, scaled by actualMoveSpeed and Time.deltaTime. The "2" in the name is unclear and hides that the value is the player's 0–1 viewport position. I'm renaming it to playerOnScreen. That says what the value is without tying it to the screen-versus-viewport detail, which the existing comment already explains.

This is a pure rename, so the thresholds, input comparisons and cs.pos updates stay exactly as they are. Every use of pos2 in this method has to change together: the declaration, the reassignment and all four reads in the four edge checks. Mover3Script uses the identical pattern, so I'm renaming it there as well to keep the two consistent. No test should need changing. A quick play check that the camera still pushes at the outer edges in both scripts is enough to confirm nothing broke.